After the shared PDF and template library changed, this report no longer compiles. The template read no longer takes its outputs by reference and no longer reports through a Windows Forms dialog result. The message-box icon name it uses no longer exists, and the manhole shoring check uses an enum that has gone. The report should build again against the current APIs and behave as before: an unreadable template shows its message and prints no pages.

Right now the report calls readTemplateFromFile with ref parameters for firstRowY, lastRowY and errMessage. It treats a return of DialogResult.Cancel as the failure case, shows the message with IconTypes.Questionmark, and returns before any page is created. The library now has out parameters and returns a garvotor_TemplateReadStatus. Other reports are moving to compare against garvotor_TemplateReadStatus.error, so I do the same here. The early return stays in place, because firstRowY and lastRowY drive every page break. A failed read has to leave the report without pages. The icon becomes IconTypes.Frage, matching the other callers. The GARVOTOR_DataConvertToSql using has no remaining need here, so I drop it.

The shoring branch compares WeldeLin.Get().ManholeShoringType against clsWeldeLin.sopManholeShoringType.NoBracing, and that enum is gone. I map it to ManholeShoringTypes.twoSides. That mapping is an inference, and I still need to check that twoSides really means the old NoBracing, because the 2.30 m width example depends on taking that branch. A test should pin down three things. First, a template read that returns error shows the message and produces zero pages. Second, a successful read fills the row bounds. Third, with twoSides shoring, an Arbeitsraum of 0.50 and a Wandstaerke of 0.15 still print 2.30 m.